Loading an AF table through the ODBC data adapter leaves the database connection open whenever the load had to open it itself. These connections stay open after the method returns, and they pile up over repeated loads. The connection should be back in the state it was found in after the table loads, even if loading fails.

Today the code checks whether OdbcDataAdapter.SelectCommand.Connection is set. If Connection.State lacks the Open flag, it calls Connection.Open() and then runs FillSchema, AFTable.InitializeDataTable and Fill. The existing comment notes that Fill leaves a connection it did not open in the state it found it. Because we open it ourselves first, Fill never closes it, and nothing after it does either. The explicit open is there to work around Fill misbehaving when it reopens an open connection, so I keep it rather than leaving the opening to Fill.

I record whether this method did the opening, and I wrap the three fill calls in try/finally so that I close only in that case. A connection the caller had already opened stays open, and an exception from FillSchema or Fill still releases ours. The time conversion runs on the in-memory table and needs no connection. A test should cover three cases: a closed connection ends closed after the load, a pre-opened one ends open, and a throwing fill still ends closed.